When a player reaches the current challenge's target in one frog game and then plays a lower-scoring game before collecting, the reward is lost. The lower score overwrites the saved progress. Reaching the target should stay recorded until the reward is claimed, so it still pays out.

At the end of a game, LoaderGame writes this.score straight into "Game_" + gameName + "_Score". That key holds progress towards the current challenge, and ChallengeManager probably reads it when paying the reward and sets it back to 0 afterwards. A good game followed by a worse one therefore replaces the qualifying score with the lower one, and GetReward no longer sees the target as met. The fix is to store the larger of the new score and the value already stored. That keeps the reset to 0 as the only way the value goes down. Comparing against the separate _BestScore key would be wrong, because that one is all-time and is never cleared per challenge.

The frog test should load 5 diamonds, a challenge at index 0 and a running timer. It then taps 3 times, restarts, taps only 2, quits and calls GetReward. It should assert Diamonds reaches 10 and Challenge_Wait is 1.